The battle code redraws the hero and enemy HP bars in many places. Each time it copies the current and full HP into two throwaway float locals and computes something like `p1 * 1 / p2`. The pattern is noisy, the local names differ from block to block, and the stray `* 1` makes readers wonder whether it does anything. I want every HP-bar fill in this file, and in the sibling parts of `BattleManager`, written in one short, uniform form. The bars must look exactly as they do today, including keeping fractional fills instead of truncating to zero.

Throughout this part of `BattleManager`, every place that refreshes `bMHpBar` or `bHeroHpBar` follows the same routine. It declares float locals (`p1`, `p2`, sometimes `p3`, `p4`), assigns them from `EnemyHp` and `EnemyFullHp`, or from `GameManager.instance.heroHp` and `FullHp`, and then sets `fillAmount = p1 * 1 / p2`. The copies into floats exist for a real reason. A comment elsewhere in the class says they avoid integer division, so that 30 of 120 fills 0.25 rather than 0. That tells me the HP fields are probably integers. The `* 1` contributes nothing, because multiplying a float by one leaves it unchanged.

The problem is readability and consistency. The same idea appears in the bonus-damage branches, in the reset block that redraws both bars, in the hero-damage label code and in the level-up path. Each copy is written slightly differently, and the other partial files of the class use yet more variants (`H1HpBar`, `bossHpother`, `nowHP`, `HeroHP_Fill` with `*1.0f`). Someone scanning the file has to check every instance to confirm it really is just a ratio.

I'll replace each occurrence with a single expression: current HP divided by the full HP cast to float, as in `EnemyHp / (float)EnemyFullHp` and `GameManager.instance.heroHp / (float)GameManager.instance.FullHp`. Casting only the divisor is enough. C# promotes the other operand to float, so the division still happens in floating point and the fraction survives. I considered adding a small helper method for the ratio. But the expression is already a one-liner, the surrounding code is written inline, and a helper would add a name without removing much. Casting both operands would also work, but it is redundant. I'll apply the same form in the other `BattleManager` partials so the whole class reads the same way, and reword the comments there that talked about "both values" being floats.

On behaviour, the result should be identical. Before, each integer was converted to float and then divided. Now the same two conversions happen, one through the explicit cast and one implicitly, followed by the same single-precision division. The extra multiply by one was exact. Very large HP values lose precision in the int-to-float conversion exactly as before. If `EnemyFullHp` or `FullHp` is zero, the division is still a float division. It still yields Infinity or NaN rather than throwing, matching what the existing comment describes, and the non-zero requirement on full HP stays a precondition rather than something I'm fixing here. Negative current HP, if it can occur, gives a negative ratio just as it did.

Removing the locals means checking that none of them (`p1` through `p4`) is read later in the same scope. In the blocks I'm touching they're used only for the fill, but it's worth a compile to confirm nothing else referenced them. The `f_skillBar` lines that still use `f_skillGage*1 / f_Full_skillGage` are a separate gauge and I'll leave them alone.

A test should pin down that the fill ratio matches the old computation across representative values. Thirty of 120 should give 0.25, full HP should give 1, zero current HP should give 0, and an odd fraction like 1 of 3 should give the same float as before. This should hold for both the enemy bar and the hero bar, and in the reset path, where both bars are redrawn together, and the level-up path.